The shop's prop page fill passes a hard-coded 6 for full pages instead of the page size the loop already uses. If the per-page count ever changes, full pages would report the wrong slot counts. Full pages should report the configured page size.

In PropWidget, the paging loop slices tempPropEntityArray using i * eachPageCount plus an offset, filling tempArray slots 0 through 5. When a page is full, it calls SetShopPropItem(tempArray, 6, 6). There are two such calls: one in the multi-page path and one in the branch that handles a single full page. The comment already says full pages fill all six slots. The literal 6 is probably meant to be eachPageCount, but it is written separately, so the two can drift apart.

I'm replacing both literals with eachPageCount so the full-page calls track the same value used for indexing. The per-slot assignments still hard-code six entries, and I'm leaving them alone. Widening them into a loop is a bigger change, and eachPageCount would have to stay 6 for those to remain correct anyway. That means behaviour is unchanged for now. The last-partial-page branch passes its own counts and isn't touched. A test should check that a full page receives eachPageCount for both arguments.